Several client tests need the program to start with a launcher start task, for example a scene name, optionally followed by a file. Today each test sets the KOF_LAUNCHER_TASK environment variable and clears it itself, using the same try/finally boilerplate every time. I want the shared test helpers that open the first scene or Main to accept the start task directly. That removes the duplication and keeps a forgotten reset from leaking into other tests.

Right now StartFirstScene just calls Player.Scenes.Start(), runs one Engine.Frame() and returns the root. OpenMain calls StartFirstScene, fires EventEnums.StartAcross and runs ten frames. Tests that want a launcher task each set KOF_LAUNCHER_TASK, call OpenMain or StartFirstScene inside a try, and clear the variable in a finally. The same three lines recur in at least three tests, and any new test that forgets the finally leaves the variable set for every test after it.

I'll give both helpers an optional launcherTask string that defaults to null. Only StartFirstScene sets and clears the variable, and OpenMain passes the value through. The variable probably only needs to exist while Player.Scenes.Start() reads it, so I clear it in a finally right after the first frame rather than holding it through OpenMain's extra frames. That is earlier than the old tests, which cleared it once the helper returned. Passing null keeps the current behaviour for callers that pass nothing, because setting the variable to null just removes it. I'll update the three callers to pass their task string. The existing assertions, such as the loaded scene being hall-2dVideoMoon and CinemaScene playing the film, should still pass and confirm that behaviour is unchanged.